Cost and soul-count factor lookups currently truncate their stored values to int before returning them. Values outside int range, or possibly fractional factors, lose their size or precision. The lookups should return each stored value at its full width, so pricing and soul-count calculations stay correct.

Three lookup methods fill an out parameter, rOutFactor, from stored data. They read mCostMoney from a type info entry, mCostFactor from a matching class info entry, and an element of mSoulCountFactorList indexed by echLv. Each assignment casts the value to int explicitly. A comment right above the first one admits that a value beyond int range does not keep its size. The cast is the lossy step: the sources are evidently wider than int, or else the cast would be pointless. The cast is what narrows everything.

The fix is to widen rOutFactor in each method's signature to match the source fields and assign the values directly. Keeping the casts and adding range checks would still give wrong results. Every caller that passes an int variable for the out parameter has to be updated. So does any arithmetic that assumes int. The now-outdated comment should go. A test should feed in a value above int's maximum and check that it comes back unchanged from each of the three lookups.